The driver-package lookup never gives back the installed INF path. The native call writes into a buffer the managed code never sees. On top of that, the device add and remove watchers share one field. Whichever is created last overwrites the other, so the removal handler may stop and dispose the wrong watcher while the other one leaks.

WMI objects and the helper processes behind the device and driver checks are also never released. I want the path lookup to return the real path, each watcher to be tracked and cleaned up on its own, and these resources freed.

Right now `DriverPackageGetPath` is declared with `pDestInfPath` as a plain `string` marshalled as LPTStr. The caller pads an empty string to 255 spaces to fake a 256-character buffer. A .NET string passed that way is in-only: the native side writes into a temporary copy and the text is thrown away. So `retDestValue` stays all spaces no matter what DIFxAPI returns.

The retry path has the same flaw. On 122, which the comment identifies as insufficient buffer, it pads again with `PadLeft`. That only lengthens the string when the required size exceeds 256, and the result still never comes back.

The usual fix for an output character buffer in P/Invoke is `StringBuilder`. The marshaller hands native code a buffer of the builder's capacity and copies the result back. I construct it with capacity `NumOfChars`. On the 122 retry I call `EnsureCapacity(NumOfChars)` with the size the function reported. EnsureCapacity never shrinks, so a reported size at or below the current capacity is harmless. A `char[]` would also work, but then I'd have to trim at the terminator by hand. `StringBuilder` keeps the call sites and the `Trace.Write` concatenations reading the same, because they go through ToString.

The watcher problem comes from one static `w` holding whichever `ManagementEventWatcher` was created last. The doc comment already admits this. When the add watcher is set up after the removal watcher, the removal watcher's reference is lost. It keeps running and is never disposed, and `USBRemoved` then stops the add watcher instead of its own. I considered a local variable for the add watcher, but then nothing could stop or dispose it later.

So I give the addition watcher its own static field, `wAdd`, and leave `w` for removal only. `USBRemoved`'s behaviour then matches the reworded comment. The catch block in the add setup now stops and also disposes `wAdd`. Before, it only stopped `w`, which at that point might not even be the watcher that failed.

The test fixture reaches these fields by name through reflection. Its `Dispose` has to clean up both `w` and `wAdd`, or a live add watcher will bleed between tests. That fixture change goes along with this one.

For the WMI device check, each `ManagementObject` in the loop is disposed right after `ToString()`. That is safe because `refMO` is an ordinary string by then and the later `Contains` test only uses that copy. After the loop I dispose the collection and the searcher. These wrap COM objects and otherwise linger until finalization, and this check probably runs repeatedly while waiting for the pad to re-enumerate.

The two helpers that shell out call `ReadToEnd` and then parse the text. `ReadToEnd` returns when the child closes its output, which is not strictly the moment it exits. So I add `WaitForExit` before `Dispose`, and the process handle is released only once the child is really gone. The success test itself still just looks at the output text for the device ID or "successfully". I am not changing that here.

Tests should pin down several things. After the add watcher is created, the removal watcher is still the one `w` refers to. Fixture teardown leaves both fields null. A device removal is still observed after the add watcher has been started. If there is a way to stub DIFxAPI, a test should also check that the path lookup returns non-blank text, including after the 122 retry. The repeated device checks and upgrade runs in the suite should no longer leak watchers between cases.